When launching a program by its exact path fails (for example, a wrong path or a file that is not an executable), the launch method returns silently and the caller cannot tell that nothing started. A failed launch should raise an error that carries the Windows error code.

Right now the method fills a STARTUPINFO and a PROCESS_INFORMATION, then calls CreateProcess with only lpApplicationName and no command line. The comment notes that no search path is used, so a slightly wrong path is an easy mistake. If the call succeeds, the process and thread handles are closed. If it fails, the method falls through and returns normally, and the reason for the failure is lost. I want to invert the check so that a false return throws a Win32Exception built from Marshal.GetLastWin32Error(). The handles are then closed only on the success path, as before.

The error code is only meaningful if the CreateProcess import is declared with SetLastError = true, so that declaration still needs checking. I also need to confirm that System.ComponentModel and System.Runtime.InteropServices are imported. On failure no handles are returned, so nothing leaks when I throw. A test should pass a path that does not exist and assert that a Win32Exception is thrown with the matching NativeErrorCode. It should also check that a valid executable still starts without an exception.